The resync interval calculation clamps its result to the maximum resync interval in two places: once before converting to an integer, and again in the range-limit step that follows. The early clamp should only keep the conversion in range, so that one step owns the interval bounds.

Right now the code takes `errorFraction * 1000` and applies `Math.Min` against `c_maxResyncIntervalMilliseconds` before the `(int)` cast. When the drift is zero, the division gives infinity, and this early `Min` is what keeps the cast defined. But it also applies the maximum interval here, ahead of the "range limit the result" block that comes next. So the upper bound is enforced twice, in two different places. The only job this early `Min` really has is to keep a huge or infinite double out of an overflowing int conversion.

I'll clamp to `int.MaxValue` instead. That keeps the cast in range and leaves the maximum to the range-limit code below. I still need to check that this block clamps the upper bound, and how, so that infinity still ends up at the maximum. I'll update the comment to match.

NaN and negative fractions pass through `Math.Min` unchanged with either bound, so their handling does not change. A test should check that zero drift gives the maximum interval, and that the 1E-5 / 1E-6 case gives 10000 ms.